The property pages for the unidentified peak group table link to help topics through older identifiers that no longer fit the help content. These are the sort, report column and header rows pages. Pressing Help on them should open the matching report-table topics, the same way other dialogs across the product are being moved onto the current, consistently named set of help topics.

The method that builds the properties for the unidentified peak group table registers several pages. Each page gets a title, a dialog type or factory, and a HelpTopicId. The sort page uses PROPMENU_UNIDENTIFIED_PEAK_GROUP_SORT_BY, the report column page uses PROPMENU_UNIDENTIFIED_PEAK_GROUP_COLUMN, and the header rows page uses PROPMENU_UNIDENTIFIED_PEAK_GROUP_HEADER_ROWS. The help topic enumeration is being reorganised into prefixed, area-based names. Other places already move to names such as UserMgr_, GlobalPol_, PostAcquisition_ and RepVar_. So these three pages should point at the RepTab_UnidentifiedPeakGroupTable_ topics for sort and group, report column, and header rows. The sort topic now covers grouping as well as sorting, which matches what that page does.

I only swap the identifiers. The page titles, dialog types and the factories that wire commands and commandTarget stay as they are. The filter page keeps PROPMENU_UNIDENTIFIED_PEAK_GROUP_FILTER for now. I should check whether a RepTab equivalent exists for it, and whether the old PROPMENU members are still used anywhere before they go away. I also need to confirm the new enum members are defined where HelpTopicId lives. A useful test builds these properties and asserts that each page carries the expected HelpTopicId, so that a later rename cannot silently send Help to the wrong topic or the index.